When a user's ID photo is removed in the user maintenance screen, the stored picture is deleted right away, as soon as the removal is confirmed, even if the edit is later cancelled or the save fails. The user record can then point at a picture that no longer exists. The picture should be deleted only after the user record has been saved without it.

Right now the remove-picture handler asks for confirmation and, if the picture is not new, calls `_pictureManager.Delete(this._picture)` on the spot, then sets `_picture` to null. Nothing has been saved at that point. If the user then cancels, or `_userManager.Save(this.User)` throws, the stored `User` still has its `PictureFK` pointing at a row that is gone. Deleting before the save may also break a foreign key constraint, depending on how the two managers persist. So the deletion has to follow the save. I'll hold the removed picture in a field, `_clearedPicture`, and delete it in the save path only after `_userManager.Save` succeeds. A failed save then lands in the existing catch and the picture is left in place.

The field needs resetting wherever the form reloads from `User`. That is the binding setup, before the photo is looked up by `PictureFK`. Otherwise a cancelled edit could carry a pending deletion into the next edit. New, never-saved pictures still skip the deletion path, as before. I should also check whether clearing the photo actually nulls `User.PictureFK` before saving, since the deferred delete assumes the saved user no longer refers to that picture. Probably `_clearedPicture` should also be reset after a successful delete so a second save doesn't try to delete it twice. Tests should cover three cases. Removing then cancelling keeps the picture. Removing then saving deletes it after the user save. A save that throws leaves the picture in place.